Several start tests need the host to run with a slightly altered config.json, such as a different launch mode, race and vehicle type, or a default player name the server rejects. Each test currently builds its own temporary copy by hand: it makes a unique temp path, reads the shipped config, edits the text, writes the file and quotes the path for the command line. The steps are repeated and easy to get subtly wrong. Tests should be able to state only the edit they want and receive a ready-to-use host argument.

Right now `TestLaunchModeGoesStraightIntoTheConfiguredRace` and the no-connection test run the same steps inline. Each combines `Path.GetTempPath()` with "config-" plus a fresh `Guid` and ".json", reads config.json from `AppContext.BaseDirectory`, applies `Replace` calls, writes the result, and then wraps the path in double quotes when it calls `Host.Run`. The quoting happens at each call site, so a new test could easily leave it out and break on a temp path that contains spaces. Because of these steps the file also needs `System` and `System.IO`, and nothing else in it uses them.

The `Host` helper class already holds the shared plumbing, such as `Run`, `Title` and `After`, so I'll add a `Config` method there. It takes a `Func<string, string>` that edits the text, writes the edited copy to a unique temp file, and returns the path already quoted. That matches `Title`, which also takes a lambda that edits a default. Returning the quoted string means call sites pass it to `Run` unchanged. I'm passing a function rather than a list of search-and-replace pairs because one test chains two `Replace` calls, and a lambda handles that and any other edit without extra API.

Behaviour should stay the same: the same file naming, the same source file, and the same edits. After the move, the two `using` lines can be dropped here. The temp files still aren't deleted, as before. The existing assertions act as the check: the race starts with a Tiger vehicle and no "playfab" output, and the "Al" name gets the server error followed by the no-connection screen.